The world's debug draw has no test coverage. It is meant to render each non-ship body's bounding box as a translucent purple solid. As written it also turns on default lighting, which can shade the purple, and it creates a new rasterizer state and effect on every call without disposing them. A regression test should confirm that a body directly ahead of the ship actually shows up purple.

DebugDraw builds a BasicEffect with a purple DiffuseColor and Alpha 0.5, and calls EnableDefaultLighting. It allocates a fresh RasterizerState with CullMode.None on every call, and it never disposes the effect. Lighting can change the colour that reaches the screen, so I'm dropping it, switching to the shared RasterizerState.CullNone, and disposing the effect at the end. I also need a test showing the result really is purple, which the existing camera and projection tests don't cover.

The test starts a one-player game and zeroes the ship's LinearVelocity. It uses JobTests.Place to put the first asteroid 30 units along +Z from the ship, then runs two frames so the camera settles. It relies on the projection already asserted in the neighbouring test, with quaternion identity rotation, and I'm assuming the camera looks down +Z. If it doesn't, the box won't cover the centre and the test should tell me. It draws into a 64×64 RenderTarget2D with a depth buffer, cleared to black, and reads back the centre pixel. Blending over black at half alpha gives roughly R 0.3 and B 0.5 with G 0. So I assert that R exceeds 50, G is zero, and B exceeds R, and I include the pixel in the failure message. Those loose bounds allow for blend-state differences, and the render target is disposed through a using block.